The project does not compile because the hero face capture routine depends on a preview-stage face capture that needs character display, head pivot, overlay and shield types the project doesn't have. The face capture should be dropped from the build so everything else compiles and the other capture modes keep working.

Right now RunFaceCapture opens the showcase, selects the role and turns the lineup off. It then resets the showcase view, plays the idle and waits 0.75 seconds of real time. After that it calls heroPreviewStage.DevelopmentCaptureFace and quits with 0 on pass or 74 on fail. DevelopmentCaptureFace relies on CharacterVisual.Display, ExpressiveAvatarVfx, TitleProfileShieldScene and similar types that exist nowhere in the project, so it is being taken out of the compiled HeroPreviewStage. Any caller left in the build would break compilation.

I could stub DevelopmentCaptureFace so it always reports false. That would keep a mode that can only ever exit with 74, which says nothing useful. Instead I'm moving the coroutine, together with the -ascentLumiFaceCapture dispatch, out of the build with the stage method. The Build dispatch branch probably has to lose its call too, and that needs a look. A check should confirm the project compiles and that the pixel density capture still quits with 0 or 73 as before.